Across the main window code, different files refer to the server status and setting ID enumerations by member names that don't agree. One uses Invalid, WorkingDistinguish and Id1, another uses FINISH and SETTINGS_1, and another uses RunningAnalisys and setting1. We want every caller to use the same, current member names so the GUI builds against the shared client API and the status and button logic keeps meaning what it did.

In this form, the judgement-status routine starts judgeStatus at E_ServerStatus.Invalid. It gets the status through client.GetDistinguishStatus, and only when that returns RET_OK does it switch on WorkingDistinguish, ExecutingInformation and Unknown. The immediate-judgement routine sets E_SettingsID.Id1. Each file has its own names for the same concepts, so these probably no longer match the enum as the client library now defines it. I'm moving this file onto the shared names. Distinguish-in-progress becomes ExecutingDistinguish and information-update becomes ExecutingAnalyze, and both still disable btn_jikkou. The unknown case becomes None, which still enables it. Setting one becomes Settings1, both as the starting value and when SetteiJyokyo is setting1.

One subtlety is that the starting value and the "unknown" case now share the same member, None. If GetDistinguishStatus reports RET_OK but leaves judgeStatus unchanged, the None branch enables the button. The other files make the same kind of rename, ExecutingArragnge included, spelled as the enum spells it, and change some ref arguments to out. I'm not adding aliases or mapping tables, because renaming at the call sites keeps one vocabulary. A test should check that ExecutingDistinguish and ExecutingAnalyze disable the button, that None enables it, and that the immediate call passes Settings1.